The EntryItemType members used in the data-access reference-count code carry inconsistent, suffixed names such as MgrCode, KmkCode, HojoKmkCode, MgrHojoKmkCode, TekiyouCode and BuCode. Other enums across the solution are being given plain, domain-based names, for example Mgr, Kmk, Hojo and Bu in place of codes or abbreviations. This file has to use the renamed members so it still compiles and so readers see the same vocabulary everywhere. The counting behaviour must not change: each item type keeps matching exactly the columns it matches today.

This code counts how often a master id is still referenced before it can be removed. When the type is the manager type, it counts against the header table using MgrId. Every other type is counted against the line table, where a line matches if the id appears on either the debit or credit side. The account type checks DrKmkId/CrKmkId. The two sub-account kinds share DrHojoId/CrHojoId. The summary type checks DrShoId/CrShoId, and the department type checks DrBuId/CrBuId. All of this is keyed on EntryItemType members whose names are being replaced across the project, the same way CodeSetTypeEnum, BuManageMode and KmkCombineMode are being renamed elsewhere.

The work is a mechanical rename with no logic change. MgrCode becomes Mgr and KmkCode becomes Kmk. HojoKmkCode becomes Hojo and MgrHojoKmkCode becomes Cyu, which matches the Hojo/Cyu split already visible in KmkCombineMode. TekiyouCode becomes Sho, lining up with the Sho column names, and BuCode becomes Bu. I am only renaming the enum references. I am not touching the SQL, the parameter names or the header-versus-line branching. Any of those would alter behaviour that callers rely on.

The main risk is mapping a member to the wrong new name, especially the two sub-account kinds. Hojo and Cyu must stay together as fall-through cases sharing the Hojo columns. If one lands in its own case without the query, its filter would be lost. I also need to keep the header branch tied to Mgr only, so manager counts never fall through to the line query. Other callers of EntryItemType, such as the exchange-pattern data access already moving to Kmk, Hojo and Bu, need the same treatment. I still need to check that every remaining reference to the old names is gone and that the enum definition itself carries these members.

A test should show that, for each item type, the generated WHERE clause and parameters are identical to those before the rename. Mgr should hit the header table with MgrId. Hojo and Cyu should both produce the DrHojoId/CrHojoId filter. Kmk, Sho and Bu should produce their own debit-or-credit filters.